When a Teams WebSocket connection ends abnormally, for example when the client drops or a receive throws, the socket manager keeps the registration because removal only happens on a clean close. Stale entries pile up. Every connection should be unregistered however it ends.

In the middleware, the socket is accepted and then registered with socketManager inside the try block. socketManager.Remove(socketId) is called only after the receive loop exits normally, just before CloseAsync. If ReceiveAsync throws, or the client vanishes without a close frame, control skips straight to the finally block. That block only disposes the socket, so the manager keeps a dead entry and later code that looks up sockets probably still sees it.

I'll move the Register call just above the try, so socketId is in scope in finally and a failed Register never reaches a Remove for an id it never got. Remove then moves into finally next to Dispose, and the normal path loses its separate Remove call. A test should make the receive fail partway through and assert that the socket manager no longer holds the id. A second test should confirm a clean close still removes it exactly once.